When my figure fouls a computer player who is jumping to shoot, the fouled figure falls and later gets back up with the ball. But a plain steal attempt on it after that is still judged a foul instead of a steal. Once the figure has stood up it should behave like any standing figure, so that a clean steal counts as a steal and not a second foul.

A figure fouled in the air goes through the ragdoll and then through StandUpBack or StandUpFront, each lasting 1.2f before it returns to Stand. The bones of animatedCharacter start the stand-up clip from wherever the ragdoll left them. Probably some of them never fully return to the model's pose, so the body is still out of shape when the next steal is checked, and that check then sees a foul. I want the stand-up states to begin from a known pose: on state entry, copy localPosition and localRotation from animatedCharacterPlayer (including inactive children) onto animatedCharacter's bones, starting at index 1 so the root keeps its own transform. This depends on both hierarchies listing their bones in the same order, which I still need to confirm. I attach one shared StateMachineBehaviour to every state whose name starts with "StandUp", rather than patching each state by hand, so both stand-up states added before it are covered.

The test makes the computer's holder jump, fouls it with C, and checks that faint is 1. It then waits until the holder has the ball again and sets freethrow to 0 so play goes on. It seeds Random and tries a second steal. The test should confirm that stat_foul[1] stays at 1 and that stat_steal[1] becomes 1.